The routines that read files fail on files marked read-only, and on files that another process has open for reading only, even though they never write. Separately, when a file stays locked by another process through every retry, the save/retry path probably gives up without reporting anything. Reading should work wherever read access is granted, and a lock that never clears should surface as an error.

The reading methods open their stream with only `FileMode.Open`. That requests read/write access, so the open fails when the file is read-only or when another process holds it in a way that blocks writers, even though these methods only read. Passing `FileAccess.Read` to each of the three open calls asks for exactly what the methods need. I am not also changing `FileShare`, because that would change how these methods get along with other writers. That is a separate decision.

The two retry loops catch an exception, sleep 100 ms and rethrow only when the message does not contain the "file in use by another process" text. A lock that lasts through every attempt is therefore swallowed on the last pass, and the loop probably just ends with nothing done and nothing thrown. I still need to check what follows each loop to confirm that. I am keeping the loops as they are and also throwing when `i == RetryCount - 1`, so the final failure carries the real exception. If `RetryCount` is 1, this throws on the first failure, which is correct. The test-by-message check depends on the locale of the runtime messages, but that is outside this fix. Tests should cover two things: reading a read-only file succeeds, and a file held locked throughout all retries raises an exception instead of returning quietly.